This mark class has some clutter that makes it harder to read and maintain. In CalcMatrix, a local variable has exactly the same name as the WorkStyle enum type, which makes the Leporello back-side check confusing to read. A scratch matrix is created and disposed without ever being used. The bounding-box method and OnDraw fill small float arrays that never affect the result. Please clean these up so the code says only what it does. Behaviour and output must stay exactly the same.

In CalcMatrix the local holding FSheet.GetWorkStyle() is named WorkStyle, the same as its enum type. So the condition compares WorkStyle to WorkStyle.Leporello, and the reader has to know how C# resolves that to see which is the variable and which is the type. I'll rename the local to workStyle so the comparison clearly reads variable against enum member. Inside the Leporello back branch, matrixTmp is created next to matrixWorld and matrixItem and disposed with them. I still need to check the loop body to confirm nothing uses it; if so, it and its Dispose call can go. The other two matrices and their disposal stay.

In the bounding-box method, a four-element BBox array is allocated, only the first two slots are set to zero, and those two are passed as X and Y to the RectangleF. Passing literal zeros gives the same rectangle, so the array can go. The odd ordering, with Sym_Height as width and Sym_Width as height, is left as it is. In OnDraw, ArrBox is filled by ConvertLocal.LocalRect(LocalRect, ArrBox), but the following code reads LocalRect.Width and LocalRect.Height directly. I need to confirm ArrBox is never read later in the method and that ConvertLocal.LocalRect probably has no side effect the drawing relies on. If both hold, the call and the array can go.

This is meant to be behaviour-neutral. A useful test would render the mark on a Leporello back sheet and on a normal sheet, with and without WIDTH set. It should check that the matrices from CalcMatrix, the returned rectangle and the drawn output match what they were before the cleanup.